In QuestSpawner, the instantiated quest object is held in a local variable named `temp` in both the random-spawn path and the restore-from-saved-progress path. The same name is also used as the parameter of the `waitBlockScreen` coroutine. The name says nothing about what the object is, so anyone reading the spawning and parenting logic has to trace back to the `Instantiate` call to understand it. The variable and the parameter should get a descriptive name that makes clear they hold the spawned quest GameObject. Behaviour must stay exactly the same.

Right now QuestSpawner instantiates a quest prefab from `Managers.questManager.questPrefabs[index]` in two places. One is the random spawn loop, which runs when `IsSatisfies()` holds and the random roll succeeds. The other is the restore path that applies `curProgress` and `neededProgress`. Both store the result in a local called `temp`, pull `IQuest` from it into `curQuest`, and pass it to `waitBlockScreen`. That coroutine also names its parameter `temp`. It yields while `blockScreenOn` is true, then null-checks the object, reparents it under `Managers.questManager.transform`, and plays `questHelpOpenAnimation` if `windowGame` is active. `temp` is a throwaway name for something that is actually the live quest instance being kept alive and reparented, and that makes the coroutine harder to follow.

I'll rename all of these to `questObj`. That covers both locals and the coroutine parameter, and each usage inside them: the `GetComponent<IQuest>()` calls, the `StartCoroutine` arguments, the null check and the `SetParent` call. A name like `quest` would be easy to confuse with `curQuest`, which holds the `IQuest` component. `questObj` keeps the GameObject and the interface apart. I'm keeping the coroutine parameter name the same as the caller-side locals so the handoff reads the same at both ends. The odd double space after `=` in the restore path is left alone, so this stays a pure rename.

All three identifiers are local to their methods, so nothing outside this class can refer to them. The `waitBlockScreen` signature changes only by its parameter name, and C# positional calls are unaffected. No behaviour changes, so no new test is required. A quick run should confirm that a randomly spawned quest and a restored quest both still end up parented under the quest manager once the block screen closes.